When a player dies and no video revive is available, the gem revive is offered only if their gem balance is strictly above the revive price. A player holding exactly the price (50) is refused a revive they can afford. The player should be offered the gem revive as soon as their balance covers the price.

In ReviveController, both the score branch and the challenge branch fall back to a currency revive when neither GameManager.DoubledGems nor an available incentivized ad gives a video revive. The check is StatisticsData.getCurrency() > revivePrice. At exactly the price that is false, so ReviveType.none comes back and the run ends. The fix is to make both comparisons >= so that a balance equal to the price qualifies. Both branches need the same edit, or score and challenge revives would disagree. I am keeping the price logic itself and the video-first priority as they are.

The existing test WithoutEnoughGemsNoReviveIsOffered uses exactly 50 gems. After the fix that would wrongly expect no revive, so it should use 49. That still pins down the boundary: one gem short means no revive panel, bEndRun is true, and the balance is untouched apart from currencyBuff. The helper's summary should say the balance "holds" the price rather than "is above" it. Ideally a companion test shows 50 gems does get the revive offered.